When a batch of bills is uploaded in groups and one group's call returns no response, those bills end up in neither the success list nor the failure list. The upload can then look successful while bills went missing. Such groups should count as failures, and their error message should reach the caller.

Each group's bills go into request.TransBills and are sent through ClientExcute. When result.Response is non-null, I take its SuccessedIds into successUploadBills and its FailedList into failList. When Response is null, nothing is recorded, so a whole group can vanish silently. The result object does carry ErrorMessage, and that is the information the caller needs.

I'd rather not try to build one failure entry per bill from transBills. I don't know how SyncConfirmFailedEntity keys its bills, and that would need a closer look. One entry per failed group, with SyncMessage set to result.ErrorMessage, is enough to make failList non-empty. That is probably how the overall failure gets decided later, and that logic still needs a check. ErrorMessage might be null or empty, and the caller should cope with that. A test should stub ClientExcute to return a null Response and assert that failList contains an entry carrying that message. It should also check that the successful groups are still collected.